The shared item, slot, consumable and disconnect enums now use a new naming scheme, but the base panel still refers to the old members. It no longer compiles, and where old names carried old meanings, logging out, equipping gear, using potions and labelling item actions do not line up with the rest of the game. The panel should speak the current vocabulary. Logout should disconnect with a logout reason, not a generic manual one. Weapons and trinkets should land in the right slots. XP potions should keep their one-time hint. Keys and crafting items should keep their action labels.

The panel leans on several enums throughout. The logout path calls ClientManager.Instance.Disconnect with SbNetDisconnectReason.Manual. Item use switches on PitItemType.MainHand, OffHand and Armor to start fighter equipping and throws EnumValueException for anything that is not equipment or a consumable. The consumable path shows the "Select Fighter" hint once per panel instance when the type is ConsumableType.Xp. The slot lookup sends MainHand items through the weapon logic and sends OffHand items to EquipmentSlot.Shield. The action-label switch lists weapon kinds such as Sword, Axe, Bow and Wand as plain equipment, and it labels KeyChain and Supplies specially.

The shared enums have been reshaped, and neighbouring code is already moving with them. The sprite manager now uses FighterType.Hero and the new SquadAction names. The recipe and auction panels use NULL sentinels and ItemCategory.Crafting. This panel is the odd one out. The fix is not a mechanical rename, because some concepts changed shape. The item type that used to be OffHand is now Trinket, and it belongs in EquipmentSlot.Trinket rather than a shield slot. Weapon slots are now MainHandWeapon and OffhandWeapon. Item categories are grouped by role: melee, ranged, magic and healing weapons, plus cloth, leather, mail and plate armor, rather than by individual weapon kind.

I map each old member to its closest current meaning and do not introduce new local enums or translation tables. A translation layer would keep two vocabularies alive and could drift from the server. For disconnect, Logout describes what the player actually did better than Manual, so I use it, although the code receiving the reason probably needs a look to confirm it treats Logout correctly. I also rewrite the comments that mention shields, because the trinket slot now replaces that path.

The weapon branch keeps its order of checks. An offhand weapon goes to the offhand slot. A two-handed weapon goes to the main hand. Otherwise the weapon goes to whichever hand is empty, checking the main hand first, and falls back to the main hand when both are full. Only the slot names change. Trinket and Armor map directly to their slots, and unknown item types still reach the default branch. In the label switch I add Trinket and FighterPet to the plain-equipment group, so they get the generic label rather than a consumable-target label. Shield stays in that group. GateKey keeps "Add to Keychain" and Crafting keeps "Add to Supplies", so players see the same wording as before. Any category left out still falls through to the consumable-target logic described in the existing comment.

Other files also need to move with the enums, including the equip flow and any code that reads FighterPet or pet items. Callers of the slot lookup may also hard-code Shield or the old slot names, so I need to search the project for every remaining reference to the old members and fix each one.

Tests should check these behaviours. For the slot lookup: an offhand weapon, a two-handed weapon, a one-hander with both hands empty, a one-hander with only the main hand filled, and a one-hander with both hands filled. A trinket should map to the trinket slot and armor to armor. Use should throw for a non-equipment, non-consumable type. The XP potion hint should appear only on first use per panel. Each special category should return its expected label string, and the logout action should disconnect with the Logout reason.